UI tests pick the grid row to act on with hand-written LINQ over the DataGridView. Each test does it differently, reaching into private members and hard-coding column names such as uxColumnNombre. I want one shared, readable way to select a row by visible field and value. A missing row should fail clearly and not surface as an obscure exception.

Right now UnicoCatalogoPorDefectoNoSeDesmarca gets the grid through Ayuda.Miembro(catalogos, "GridPrincipal"). It filters the rows with First on the uxColumnNombre cell equal to "Catálogo general" and sets CurrentCell by hand. If the row is absent, First throws InvalidOperationException with no context. The same pattern repeats with small variations in the tipos and archivos tests. Those use Single, First, Busca, Miembro on "uxgrd" and index lookups, so every test carries grid plumbing and depends on internal control names.

I'll call a shared helper, Ayuda.Seleccionar(form, "Nombre", value), which returns how many rows matched, and assert on that count. For catalogs I assert greater than 0, because only the first match matters here. The tipos test can assert exactly 1, since a system type should be unique. The helper probably has to resolve the column from the field name and set CurrentCell on a visible cell. A test should pin down that selecting "Catálogo general" then Modificar opens the ficha for that catalog.